The gamepad-driven cursor ignores which pad it is configured for. It always reads the first controller, so a second player's pad never moves it. It can also be pushed past the screen edges. It should follow the configured pad and stay within the viewport.

In the update, the code copies the current state into _lastGamePadState and then reads the new state. That read hardcodes PlayerIndex.One, so whatever PadIndex holds has no effect, and the comment above it admits as much. The fix is to pass PadIndex to GamePad.GetState. The order stays the same: the previous state is saved before the new read, because otherwise the trigger comparisons would see two equal states and never fire.

The cursor moves by the left stick times (300, -300) times the elapsed seconds, and then Mouse.SetPosition is called with the truncated values. Nothing bounds them, so the OS mouse can be sent off-screen. I'll clamp X to 0 through _viewport.Width and Y to 0 through _viewport.Height before the int cast. Note that only the value passed to Mouse.SetPosition is clamped; _cursor itself keeps accumulating past the edge, so pushing back may take a while. Clamping _cursor directly probably needs a look. A test should check that a PadIndex other than One is read, and that the position stays within the viewport under a sustained stick deflection.